This page no longer compiles against the reworked common library. XFCommonUtils is now a static class in the XFCom namespace, and it exposes the device UI as a property instead of a nested type. The page still needs to show its "file access denied" toast and behave as before.

Right now the page brings ShowToast into scope with `using static XFCom.XFCommonUtils.Ui`, which treats Ui as a nested static type. In the new common library, XFCommonUtils is a static class in namespace XFCom. Its Ui member is a property that returns the IUiService from DependencyService. A `using static` cannot target a property, so that directive no longer resolves and the bare ShowToast calls break. I'll change the directive to `using static XFCom.XFCommonUtils` and call `Ui.ShowToast(...)` at both sites: the empty-folder-stack check and the catch that pops the unreadable folder.

I prefer this to adding a local ShowToast wrapper because it follows the style already used in the viewer page that was just updated. Loc() still works through the extension method in System. Ui is looked up on each call, so it is probably null if no IUiService is registered. A test should check that the toast fires once the folder stack empties. Other pages that still use the old static import need to be checked too.